Several UI test classes each keep their own private copy of the same routine: find a row in a find list's "gridFindresult" grid by an id column, make it current, and simulate a double-click to open it. The copies have already drifted apart in small ways. I want one shared way for tests to open a listed record by column and id, so every screen's test behaves the same and the next test can use it without copying it again.

In this test class, OpenFromList takes the CCClHouseMastListForm, gets the DataGridView inside the UCUltraGrid named "gridFindresult", picks the row whose CCClHouseMastId matches, sets CurrentCell to its first visible cell, calls the protected Control.OnDoubleClick by reflection, and then runs Application.DoEvents. The sub-member test does the same with CCTRID, and the clearing-amount and charges tests inline it. Some copies use First and some use Single. Some call the event directly, and one wraps it in the dialog-handling Input helper. I am moving this into the shared UI class as OpenRow(list, column, id). It calls a matching Raise, which invokes an OnXxx method through Dialogs, and Raise also replaces the Input and Raise helpers that other tests keep privately. Here, the call in AddFindModifyGroup becomes UI.OpenRow(UI.Screen<CCClHouseMastListForm>(), "CCClHouseMastId", "CLH-T1").

One behaviour changes on purpose. This file used First for both the inner grid and the row, and OpenRow uses Single. A duplicate id in the list, or a second DataGridView inside the grid, now throws instead of silently taking the first match. That is stricter, but it is correct, because the test expects exactly one CLH-T1. This copy also called Application.DoEvents and did not route through Dialogs, so I still need to check that the shared path pumps messages enough before the asserts read txtClHouseNo, CmbClHouseGroupId and dtpClOUTTime. The existing asserts after the open already pin down that the right record loaded. The reflection-related usings in this file may become unused and need a look.